The print/view options dialog picks its tab pages by numeric index, both when choosing which page to select for each mode and when disabling the Document and Components pages for component and feature views. A comment even warns that the indices depend on the order the pages were added. Reordering or inserting a tab in the designer would quietly select or disable the wrong page. I want the code tied to the actual pages, so the dialog behaves the same no matter how the tabs are ordered.

Right now the mode setup selects tabs.TabPages[1] for "View component", tabs.TabPages[2] for "View feature", and tabs.TabPages[0] otherwise. SetViewFeature disables every control on pages 0 and 1. SetViewComponent disables the controls on page 0. The doc comment on SetViewFeature says outright that these indices follow the order the pages were added to tabs. That is the fragility: the meaning lives in a comment, not in the code, and a designer reorder would break it without any compile error.

The form already has named fields for these pages: tabDocument, tabComps and tabFeats. Referring to them directly makes each line say which page it means, and the ordering comment can go away. The SetViewFeature summary then just says the Document and Components tabs are disabled because PrintFeature leaves their header text empty. A name lookup on the TabPages collection would also work, but it swaps one fragile key for another, so I'm using the fields.

The status bar code in the main form has the same pattern with sb.Panels[0..3]. That code is changing the same way, to sbpComponents, sbpFeatures, sbpRequirements and sbpAction, so the style stays consistent. For checking, I'd open the dialog in each of the three modes and confirm the expected page is the one targeted. In feature view, only the Document and Components controls should be disabled. In component view, only the Document controls should be disabled. I'd also confirm that reordering the pages in the designer does not change any of this.